The developers' cheat panel cannot be used in the running game: there is no key that opens it and no on-screen list, so cheats can only be called from code. The tile selector and the free camera are not listed as cheats at all, and the debug scenes, such as the meeple-slot viewer, cannot be started by name from the command line. A key should show and hide a list of the cheats by category, each with editable values and a button that runs it. Both tools should be listed, and the debug scenes should start by name. The tests should drive all of this the way a developer does.

Today the tests reach the cheats through the back door. The `Run` helper calls `CheatManager.Instance.ShowCheats()` and then `RunCheat` with a category, a name and typed values. The tile selector test calls `CheatTileSelectorScreen.ShowTileSelector()` directly. The free camera test builds a `FreeCamCheatsPanel` by hand, and the slot viewer test boots and then loads its scene through `SceneManager`. None of this proves that a developer can reach any of it, and that is the actual gap. The manager only lists methods marked with `CheatAttribute`. Nothing toggles the list from a key and nothing draws it.

I want the tests to go through the same path a person takes. `Run` presses the cheats key if the list is hidden, runs a frame so `Update` sees the key, types each value into the field under its parameter's name, clicks the cheat's button and runs a frame. Calling `RunCheat` with converted values would be simpler, but it would leave the drawing, the field naming and the string-to-type conversion untested. Those are exactly the new parts. So the helper takes pairs of field name and value as strings, and the category drops out, because the button is found by the cheat's name.

This changes the call sites. Each value has to be named by its parameter: `AI1Level`, `AI2Level` and `AI3Level` for the AI functional test, `ConfirmationSecurity` for the full reset, and the achievement names for "Set Specific Achievement". Fields I don't type keep their defaults, because the manager seeds each field from the attribute's default values. The "Load round" call used to pass 1 explicitly and now types nothing, so it probably relies on a default of 1. I need to check that against the cheat's declaration. "Reset All Achievements" with no confirmation must still leave the goal at 3.

The attribute's short constructor currently hides the list after a cheat runs. For a panel that is now used interactively, I'd rather keep it open and let cheats hide it where they mean to. That is a behaviour change for every cheat declared with category and name only. The tests pin both sides. "Reset Load round" with no round loaded leaves the list visible. "Stop Unit Test" and the AI functional test still end with it hidden, so those cheats must do the hiding themselves, which I need to confirm.

The free camera becomes a toggle cheat that creates the panel, or destroys it when it is open. The test runs it once, finds the panel with `FindObjectOfType`, and checks that time is frozen. It then runs the toggle again and expects the panel gone and `Time.timeScale` back at 1, so the panel's disable path must restore time when the object is destroyed. The tile selector only needs its attribute, and the test opens it through `Run("Tile Selector")`.

For the debug scenes, `Program.Main` treats a first argument that is not an integer as a scene name to load instead of the boot scene. It then reads the frame count from the next argument. The slot viewer test starts with `Program.Main` with the scene name and "2". Without the boot scene there is no game manager, so the viewer's builder has to make one itself. I'll share that through a helper with the boot builder. The AI graph editor scene gets registered the same way. The test should still see the first tile name and step through tiles on the keypad keys.